When a device-type page opens and its data request fails or returns an error, the page still counts as loaded and subscribes to notifications. It never retries on a later appearance. The page should be treated as loaded only after data actually arrives and the list is filled, so a failed load can be tried again.

Today the appearing handler checks whether m_dataLoad is 0, awaits RequestDeviceTypeData(m_typeId), then always calls AddNotify and sets m_dataLoad to 1. That happens no matter how the request ended. An exception that is caught, a status of -10 or an empty result still marks the page as loaded, so the next appearance skips the request. It also hooks notifications onto a list that has nothing in it.

I'll move the VolatileWrite that sets the flag into RequestDeviceTypeData, right after lvwPoints.ItemsSource (and HeightRequest) are assigned on the success path. Back in the handler, AddNotify runs only if the flag now reads 1. I'm not adding a return value to the method, because the flag already carries the state. One thing still needs a look: whether AddNotify could end up registered twice. The same fix applies to every sibling page that uses this pattern. A test should pin down that after a failed request the flag stays 0 and AddNotify is not called, and that a later successful appearance loads the data and subscribes once.